Other parts of the weighing program need three things they cannot get today: the name of the weighing-data table, a shared meaning for the pound-slip upload state (not uploaded, uploaded, failed), and a way to find a plate's most recent completed weighing. Separately, setting a record's status for lease or lending pounds must store the status as text.

In the pound-type branch, `status` gets `weight_statusEnum.complete` for "lease" and `weight_statusEnum.unfinished` for "lending", and is then passed straight into the `data_status` update. The query I am adding compares `data_status` with `weight_statusEnum.complete.ToString()`, so the column holds the enum name as text. `status` is probably a string, which means the bare enum assignment either does not compile or writes the wrong value. Calling `.ToString()` on both values keeps what this method writes consistent with what the lookup reads. I still need to check how `status` is declared and what it starts as.

For the plate lookup, I build it on the existing `QueryBuilder` against `TableOrView`. It filters on `car_number` and the completed status, orders by `weighing_time` descending, and returns through `Get`. That way it reuses the class's own data access rather than raw SQL. A blank or whitespace plate returns null without querying. If a plate has no completed record, it should probably also return null, and a test should confirm that. Tests should also pin that the newest completed weighing wins over older records and over unfinished ones, and that lease and lending pounds write the text values. I expose the table name as a static field and the upload states as an enum, so callers elsewhere stop hard-coding these values.